The code clones materials and prefabs with explicit casts such as (Material) and (GameObject) around Instantiate calls. Those casts are redundant, clutter the code, and probably raise IDE or compiler redundancy warnings. Remove them so the code reads cleanly while behaving exactly as before.

In HintViewer, the per-mesh hint materials, the duplicated layer GameObjects and the new hint quad made from hintQuadPrefab are each created by casting the result of Instantiate to the source type. Because Instantiate's generic overload returns the type of its argument, hint.material yields a Material and a GameObject argument yields a GameObject. The cast adds nothing. It is a leftover from the non-generic, Object-returning overload. Dropping it keeps the inferred var types the same, so the later uses (transform.parent, position, rotation, name) still compile and behave as before.

I'm applying the same cleanup wherever this pattern turns up: the pooled object spawner, AnimateProjectorMaterial, GameManager.AnticipateBonus, and the Tutorial's double cast around FindObjectOfType. There I keep the outer (UIRoot) cast because the typeof overload returns Object, and remove only the inner (Object). I'm not switching to FindObjectOfType<UIRoot> or doing any other rewrite, to keep the change purely cosmetic. No new tests are needed. A clean compile, with the same hint rendering and tutorial UI parenting as before, is enough.